In the challenge countdown coroutine of TiaozhanCanvas, the boolean that keeps the loop going is named as if it meant the challenge had succeeded. It really means the challenge is still in progress: it becomes false once time runs out, or, for the promotion challenge, once the target is reached. Anyone reading the loop can draw the wrong conclusion about success and failure. Please give it a name that matches what it means, with no change in behaviour.

Right now the coroutine works out a boolean called tiaozhanSuccess. When the isTiaozhan flag is 1, it is true while DateTime.Now <= dstTime and upgradeProgress.value < upgradeProgress.maxValue. When isNormalTiaozhan is 1, it is true only while the clock has not passed dstTime. If neither flag is set, it stays false. The loop runs while the value is true, and the value is worked out again on each pass. So "true" means "still counting down, target not yet hit", which is close to the opposite of success. For the promotion challenge the value turns false exactly when the bar fills, which is the success case. That makes the current name actively misleading.

The fix is a plain rename to tiaozhanRunning, covering the declaration, both first assignments, the while condition, the two assignments inside the loop, and the comment that mentions the variable by name. I'm not reworking the loop or splitting success into a separate flag. The success or failure result is decided somewhere after the loop, probably in the result callback that the comment mentions, and this change is about naming only. The variable is local to the coroutine, so nothing outside it needs updating.

Every condition and comparison stays exactly as it is, including the <= against dstTime and the < against maxValue. Since nothing changes in behaviour, there is no new case for a test to check. Any existing test or manual check should still show the same results. The promotion challenge should still end early when the bar fills, the reward challenge should still run for the full time, and the coroutine should still exit at once when neither flag is set.